The Twitter-like reward button's code is cluttered with roundabout constructs. The already-claimed check compares against a throwaway local flag through a ternary, and the wait duration has redundant parentheses. It should read plainly so the one-time-reward logic is easy to verify, with behaviour unchanged.

In btnLikeTwit2.Start, a local bool `a` is set to true. The loaded bylLikeT is then compared to it through a `? true : false` ternary before Matka is hidden. That is just a convoluted test of bylLikeT itself, so I drop the local and test the flag directly. In the coroutine, `WaitForSeconds((2F))` carries a needless extra pair of parentheses. Stripping it leaves the two-second delay, the +500 to Master.Kasa, the save of bylLikeT and the web view call as they are. I keep the structure and don't refactor further, such as merging with the Facebook button. This is a readability pass only.

The same patterns appear in btnLikeF, btn_no (a redundant float cast) and leaderBoartBtn (comparisons against a local `aa`), so I clean those too, for consistency. There is no logic change and no new edge case. A test should check that a saved true flag still hides Matka on Start, and that claiming still grants 500 exactly once.